The parser writes its Online, HR, CustomTypes and FirmwareVersion .sql files by gluing a Windows backslash onto the output folder. Off Windows, the files do not land inside the out folder. The ENUMERATIONS sheet also misbehaves. A type listed twice is not ignored, so the first definition does not win. A type whose values use "Bit n:" entries loses its name and ends up with the Id "flag". The files should land in the given folder on any OS, repeated enumeration rows should be skipped, and flag types should keep their prefixed name.

Today the output paths are built as outDir plus a literal backslash plus the file name, for each of the four .sql files. On Windows that works. Elsewhere the backslash is an ordinary character, so the file is written next to the folder with a strange name rather than inside it. Path.Combine is the natural fix. It uses the platform separator and copes with an out folder that already ends in one. Only the folder joining changes. The file name pieces (prefix, Header, "_", versionFw, ".sql") stay as they are, so the names do not change.

The enumeration loop has two related faults, and the inline comment already admits the first. The CustomType Id is "PlCtl" plus the sheet's type name, but the duplicate check passes the raw typeName to EnumerationGet, which compares against Ids. So a repeated row like a second STATE never matches, and a second entry goes into eNumsDictionary. I could change EnumerationGet to strip or add the prefix itself. That would change what it means for every other caller, though, and other lookups probably already use prefixed Ids. I'd rather prefix at this one call site so the check asks for exactly the Id it would create. The second fault is that when ParseCustomTypeDescription reports isFlag, the code overwrites cType.Id with "flag". The real name is lost, and any flag types would share the same Id. The intent is clearly to mark the kind, and CustomType already has a Type field set to "enum". Setting Type to "flag" keeps the Id "PlCtl"+typeName. It is safe to do after the Add because the object is the same reference held in the dictionary.

I still need to check whether anything downstream, such as the SQL dump of custom types or register type resolution, relied on Id being "flag" or on Type being only "enum". If so, it should now look at Type. I'll rewrite the two stale comments so they describe the corrected behaviour.

A test should build a small workbook and run the parse into a temp folder. It should assert that all four .sql files exist inside that folder with the expected names. Using an ENUMERATIONS sheet with a repeated type, it should check that the type is defined once and keeps its first definition's values. For a type built only from "Bit n:" entries, it should check that the Id is the prefixed name and the Type is "flag".